In the Office 2007 look, grid cell buttons (including the up/down spin buttons) get their border from an unclear per-item value. So they can come out with a ribbon-edit-style border instead of the plain control border they should have. The two-tone gradient and the no-clipping text setup for these buttons also depend on calls whose meaning is unclear. Buttons should look consistent under the Office renderer, and this drawing code should be readable.

When `ds.IsOfficeStyle` is set and an Office 2007 renderer exists, the code calls `DrawBorder` with `item.Hot`, `item.Pressed`, `item.Disabled` and a final flag taken from `item.bbc`. For `CellUpButton`/`CellDownButton` this happens only when the item is hot or pressed; every other button type always gets it. That last argument is probably the renderer's switch between a ribbon-edit border and a plain control border. A cell button is never a ribbon edit, so I'll pass `false` in both calls and add a short comment saying why. The alternative is to fix whatever sets `item.bbc`. But the field's meaning is unclear, and a constant states the rule directly. The sibling renderer repeats this code, passing `item.blr` and, in the non-spin branch, also `_shrinkUp`/`_shrinkDown`. It needs the same edit and should keep the shrink arguments.

In the gradient setup, `!ds.a().a()` chooses between the blend factors 0.0/0.17/0.19/1.0 and 0.0/0.6/0.6/1.0. I believe that check means "not Office style", so I'll write `!ds.IsOfficeStyle`. Before relying on that, I still need to confirm the two really agree. Likewise, `stringFormat.a(true)` becomes `NoClipping = true` on the `JNSBO`, and the other file's copy gets the same change. A test should pin down four things. Hot or pressed spin buttons in Office style get a non-ribbon border. Idle spin buttons get no border drawn. Non-Office grids keep the 0.17/0.19 factors. Centered button text is still not clipped.